In the PlayMaker action that pops a coin, the pooled object is held in a variable named `rocketCracker`, even though it is always a coin. The name misleads anyone reading or debugging the event order. It should be renamed to say what it holds, with no change in behaviour.

PopOne asks `_GamePool` for an object of type `_GamePool.Type.Coin`. If it gets one, it places it at the owner's position plus `offset`, then sends "EVENT_RESTART" followed by `eventCoinPop`. The local variable is called `rocketCracker`, probably a name carried over from a similar action, and it contradicts the comment just above it saying the type is always Coin. I am renaming it to `coin`. The sibling PopBonus action has the same leftover name, and I am renaming that one to `bonus` so the two read alike. I am also tidying similar misleading locals elsewhere in the same pass.

This is a pure rename. The pool call, the null check, the position offset and the two events sent in that order all stay exactly as they are. Nothing outside the method refers to a local variable, so no other code needs to change. No new test is needed. Existing behaviour should hold: a coin appears at the offset position and receives the restart event before `eventCoinPop`.